The game window's client area sometimes does not match the requested width and height. On systems where the form's font auto-scaling kicks in, the drawable area comes out resized. The window should have exactly the size given in the initialization parameters, because rendering assumes that size.

Right now the startup code creates the Form, calls SuspendLayout, and sets ClientSize from param.Width and param.Height straight away. It then sets the box flags, border and cursor, and calls ResumeLayout(false) before Show. My suspicion is that WinForms auto-scaling is applied when layout resumes, and that it rescales the client size I set earlier, so the final size no longer equals the parameters. DG.Initialize sizes a window's back buffer from the game's width and height. In windowed mode that buffer probably gets stretched to a client area of a different size, which skews the picture.

The simplest fix is to move the ClientSize assignment to just after ResumeLayout and before Show. Then nothing that runs during layout can change it. I prefer this to turning off auto-scaling on the form, because it is a single, local reorder. Full screen takes its size from the screen, so only windowed mode depends on this. A test should check that, at a non-default DPI or font scale, the form's ClientSize equals param.Width by param.Height after Show.